The imaging helpers in the music client put an awaited result into a local variable and return it on the next line, in the blend rendering path and in the stream-based image resize. This adds noise to the code. Return the awaited result directly, with behaviour unchanged.

In the blend path, the code renders through a JpegRenderer inside a using block. It stores the result of RenderAsync in outputBuffer and then returns it. The stream overload of ResizeImageAsync does the same thing with outputPackshotImage after calling the IBuffer overload. Neither variable is used for anything else, so each one is a line of indirection with no purpose. This is a readability cleanup, probably part of a wider tidy-up of the codebase.

I keep the await on both returns rather than returning the Task directly. In the blend path that matters. Returning the task without awaiting it would let the using block dispose blendRenderer before rendering finishes. So "return await" inside the using keeps disposal after completion, exactly as it is now. For the resize overload, dropping async would also work. I keep await so the two spots look alike and exception behaviour does not change. There is no behaviour change to test; existing imaging tests, if any, should still pass unchanged.